After an enemy dies and respawns, it comes back without its hit collider and can no longer be shot. Enemies also keep waking each other with alarms even when they are already active. Respawned enemies should be fully hittable and start idle, and alarms should only wake enemies that are inactive.

When an enemy dies, the code calls Destroy on colliderss, so the hitbox object is gone for good. The respawn routine resets position, rotation, goneOffline, canChase and the anim lock, but there is nothing to bring the collider back, so a respawned enemy cannot be hit. It also does not clear the active state or resume the nav agent. I will hide colliderss with SetActive(false) on death and show it again on respawn. Recreating it is not practical because the enemy has no reference left to rebuild it from. During respawn I will also call GotDeactive and navMeshAgent.Resume so the enemy returns idle and able to move. The null check on colliderss stays, because the field may be unset.

The alarm cascade probably comes from GotActive and AlarmNearbyEnemy calling each other. On death, AlarmNearbyEnemy is started with 10, and any woken enemy probably alarms its neighbours too. Returning early when an enemy is already active breaks that loop. Because of this early return, respawn has to deactivate the enemy first, or the next alarm would be ignored.

Tests should cover three things: an enemy killed and then respawned can be hit again, a second GotActive call on an active enemy does nothing, and a dead enemy still ignores alarms. In the barrel change, the barrel is hidden before Destroy so that the next shot in the same frame passes through it.